The WMS goods sync page still refers to its business type and to the ERP product editions through Chinese-named enum members. Other pages use different names for the same editions, so the same product is spelled several ways across the code base. That makes these checks hard to read, search and keep consistent. We want this page to use the ASCII names that are now shared across pages for the business type and for every product edition. Its behaviour must not change: the same sync business and the same IsFenXiao/IsFZS/IsFZNet/IsCaimao/IsCaimaoNet/IsQianFang flags.

Today the page reports its business type as BusinessType.WMS商品管理. It builds goodsBll from the same member through BusinessManager.CreateInstall. In Initialize it sets six Context flags by comparing DefaultSetting.Product against 分销, 分正, 分正Net, 采贸Net, 采贸 and 千芳. The sibling pages do not agree on these names. The base goods page uses 进销存分销, 服装鞋版 and 千方分销, and the warehouse page uses FanZhangGui and Caimao. The enums are probably being settled on one set of ASCII members, so this page has to follow or it stops compiling.

The work is a rename that has to keep the meaning. 分销 maps to FenXiao, 分正 to ValviLixS, 分正Net to ValviLixNet, 采贸 to CaiMao, 采贸Net to CaiMaoNet, and 千芳 to QianFang. The business type becomes the goods sync member. GetBusinessType and the goodsBll field must keep naming the same member. If they drift apart, the page would report one business while talking to another BLL. The Context keys stay as they are, because client script reads them by name. The account list with its 99-owner page size is not part of this.

Other pages that refer to these members need the same treatment, and the enum definitions themselves still need a look. In the inbound order page, 金蝶 and 厨华 remain Chinese for now. I should also check whether any of these enum values are stored or compared by name, through ToString, config or a database. A rename is harmless if the integer values stay the same, but not if names are persisted. A test should set each product edition and assert that exactly the matching flag is true. It should also assert that GetBusinessType returns the same type goodsBll was created with, and that it resolves to a non-null IWmsGoodsSyncBLL.